On the collections screen, if I list station 578 for a shift, scroll its cash grid sideways with the arrow, and then list a station that has nothing (640), the page stops painting and an exception is raised while the grid redraws. This happens on Mono. Once the new listing comes back empty, the grid should simply show nothing and keep working. Separately, station 577 (stored as "0577") should show its missing attendant once at 0.01 in its grid. A second click should not add a duplicate. Both cases need tests.

The routine in usrColectas that fills the grid starts by clearing it with dgcolectas.DataSource = Nothing and then rebuilds dtColectas according to cboTurno. On .NET this is enough. Mono's DataGridView keeps a private field, first_col_index, that records which column painting starts from after a horizontal scroll. Setting HorizontalScrollingOffset does not reset that field, and neither does FirstDisplayedScrollingColumnIndex. So when the new result is empty, the grid still tries to paint from a column index that no longer exists. The exception comes from the paint, not from the query, which is why it reaches Application.ThreadException rather than the click handler.

The fix I want is to reset first_col_index to 0 just before the DataSource is cleared. I would do that by reflection with a null-conditional lookup, so on .NET, where the field does not exist, GetField returns Nothing and the reset does nothing. I would rather not recreate the grid or push the scroll back through public properties first. The public properties are exactly the ones that do not move that field, and recreating the control would disturb designer wiring and the handlers already attached to dgcolectas. A short comment should explain why the reset exists, because a reflective write into a framework internal looks odd without one.

The test has to reproduce a real sideways scroll. I would fetch the non-public HorizontalScrollBar, then invoke OnMouseDown and OnMouseUp near its right edge, where the arrow is. Then I assert that HorizontalScrollingOffset is not zero, so I know the scroll actually happened. Next I choose "640" in cboEstacionesColectas, press "Efectivo", and force dg.Refresh() and Application.DoEvents() so the paint actually runs. The assertions are that no exceptions were collected through the ThreadException handler and that DataSource is Nothing. The handler must be removed in Finally so it does not leak into other tests.

The 577 case is about station codes stored with a leading zero. If btnDespachadores compares "577" against "0577" incorrectly, it could insert the missing attendant, JORGE SANCHEZ, again on each click, or the grid might not find the row. The test clicks btnDespachadores and "Efectivo" twice. After the second pass it checks that Colectas holds a single row for that attendant and that the Colecta_0600_0929 cell still reads 0.01, with no messages shown. The neighbouring test already has an assertion that no messages appear. The matching in btnDespachadores itself still needs a look.